Several screen test classes each carry their own copy of a helper that reads the stub server's CSV store. Their save tests check only what reached the server and never what the screen wrote to the local database. The reading should be shared, and the tests should also assert the local rows each save leaves behind.

Today NewIssueToMillerDynamicTests, GunnyBagsIssueFormCopyTests, NewIssueToSKTests and the sub-variety gate pass tests each define their own StoreFile. It reads SOCIETY_STORE, or falls back to stubs/SocietyServer/store under RepoRoot, and returns the table's CSV text, or "" when the file is missing. The copies are identical except for visibility. None of the tests can query the local OLE DB database, so a save that updates the server but misses the local side, such as the DeliveryOrder counts or GunnyBagsIssueTable rows, would still pass. I am moving the store reader into TestSupport as one method that keeps the empty-string fallback, so that DoesNotContain assertions still work on a fresh store. I am also adding a local query helper that runs SQL through DataAccess.Common with DbType.Oledb, takes the first table and closes the connection.

Every call site has to switch to the shared method. The new assertions should check specific values. HasGvnPadyMotaB should be 50 for DO452600001. Completed should be "0" for TO452600001. The DMNumber stored for the issued bags should match. GunnyBagsIssueTable should have no rows when the bag count exceeds the stock. Cell types matter here, since the tests compare against a long 50 and a string "0", so they must match what the provider returns.